An EnemyFly set up to jump at the character still schedules the endless-fly jump when flyEndless is positive. It can then jump twice or at the wrong time. A reused enemy can also keep stun state from its previous run. The enemy should jump at the character only when intended, and reinitialising it should start it clean.

Today the init method calls DOKill, cancels pending Invokes and resets checkHit, but it leaves checkStun as it was. An enemy that comes back from a pool can therefore start still flagged as stunned. I reset checkStun next to checkHit so each init starts from a known state. The jump scheduling has a second problem. In the block after the one that probably schedules Jump after delayJump, Invoke("Jump", flyEndless + 1) also fires whenever flyEndless > 0. The path that later schedules Jump after delayFlyEndless does the same. For an enemy meant to jump at the character, these extra Jump calls collide with the intended one.

I could cancel the endless Invoke inside Jump, or clear flyEndless when jumpToChar is set. Both are less direct, and the second would change the stored configuration. Guarding both endless schedules with !jumpToChar is narrower and leaves the delayJump path as it is. A test should check three things: an enemy with jumpToChar and flyEndless > 0 jumps only through its own schedule, an enemy without jumpToChar still gets the endless jump, and a reused enemy starts unstunned.